Several built-in report writers in BuiltinReports each carry their own copy of the same two permission helpers under different names. One tidies a '#'-separated permission list. The other weighs an allow list against a deny list. In this file they are ModifyPermissionStrings and GetEffectivePermssions, the second misspelled. Elsewhere they appear as ReplaceLastComma/EffectivePermission and MergeStringWithHash/MergeDictionaryWithHash. The scattered names make the reports hard to read and easy to drift apart. The reports should all use one clearly named pair of helpers, and their output should stay exactly as it is today.

In this report, for each SID key, I look up four strings with TryGetValue: allow, deny, $AllowNI and $DenyNI. TryGetValue leaves a missing entry as Nothing. Each string passes through ModifyPermissionStrings. GetEffectivePermssions then resolves allow against deny into type, and that result is appended to the non-inherited allow. A second pass against the non-inherited deny gives combinedNonInherited, which is normalised again before it is stored. The other report writers do the same two-pass sequence with differently named helpers. I need to check that those helpers really have matching bodies before I treat them as one. The names ReplaceLastComma and MergeStringWithHash don't describe what they do, and GetEffectivePermssions is misspelled.

I'm settling on RemoveDuplicatePermissions for the normaliser and ComputeEffectivePermissions for the allow/deny resolver, and I'm pointing every report at that shared pair. I'm keeping the call order and arguments as they are. The comments here stress that the order decides which denies reach the stored value, so this is a rename only. Merging the two passes into one call would be a behaviour change, and I'm not making it. The comment about TryGetValue feeding Nothing into the normaliser still holds, so I'm only updating the function name in it. The shared helper must accept Nothing the way the old ModifyPermissionStrings did. I should confirm that rather than assume it. The same applies to the third parameter of ComputeEffectivePermissions, which must stay ByRef so that type and combinedNonInherited keep receiving results. The old per-report definitions then need removing or redirecting, and any other callers need updating so the project builds.

A test should run each report over a fixture. It needs a SID with inherited and non-inherited allows and denies, a SID missing some keys, and duplicate entries. The stored permission strings should match those produced before the rename. The test should also cover a malformed key, which still ends the loop through the Catch.